When an overlay that hid every rectangle ad closes, for example the share screen, every rectangle ad comes back. That includes the clear-screen rectangle, which was never visible, so it shows up on the menu. Also, going from the menu to the title leaves the menu rectangle on screen. A nameless show should restore only the rectangles that were actually visible before the nameless hide.

Today `RectangleShow` with an empty name runs `Select` over the whole `rectangles` dictionary and shows every one. So a hide-all followed by a show-all turns on both メニュー内レクタングル and クリア時レクタングル, whatever was visible before. The current test even asserts that. I want the nameless hide to remember which rectangles were really up, checked through `IsWebView` when the hide happens. The nameless show then brings back only those, so callers like the share close don't need to know which rectangle belongs to which screen. Named show and hide keep going through `Select` and leave that list alone. A second nameless hide overwrites the list, which is probably fine because only what was visible at that moment matters. `Menu.OnTitle` also needs a `RectangleHide()`, guarded on the singleton existing, so the menu rectangle doesn't follow into the title.

In the game-class tests, the test should show the menu rectangle, hide everything without a name, clear the reports, show without a name, and expect only the menu rectangle's "shown" line. The `IsExclusion` reset and the skip-once `GoodAdShow` test go away here. That flag probably no longer exists elsewhere, which is worth confirming. The share and ads play tests should check that closing share doesn't show the clear rectangle and that the title hides the menu rectangle.